When a top-up or member-info request gets no response (for example, a dropped connection), the app throws an exception instead of quietly giving up. This affects fetching member info, creating an order and fetching the WeChat pay QR code. A failed request should leave the page as it is, show no pay page and log no exception.

Each of these coroutines sends the request, yields until it finishes, and then reads request.Response.DataAsText right away. After that it logs the result and checks it for null. When the request fails with no response at all, Response is probably null, so reading DataAsText throws before the null check ever runs. The member-info method even has a comment saying this. The later handling already treats a null result as "nothing to do", so the cleanest fix is to make a missing response produce a null result and let that existing check end the flow. I could check request.State first, but that would add a second early-exit path next to the one already there.

Apart from the member-info method, the two other coroutines I am changing are order creation and QR code fetch. The same read happens in another file's loader, so it needs the same guard. A test should drop each endpoint in turn: the order product request, the QR code request, pay_list and user_account_mes. It should then check that no pay page appears, no payment is recorded, the order stays at status "0", the page is kept, and no exception is logged.